In the method that converts values for the database, each sentinel check casts `obj` to the type it already tested in the `switch` before calling the conversion helper. These casts add noise and make the checks harder to read. The checks should be simpler while keeping exactly the same behaviour: empty strings and `MinValue` sentinels still become `DBNull.Value`.

The method switches on `obj.GetType().ToString()`, so inside each case the runtime type of `obj` is already known. The checks still cast `obj` to that type and then call `ToStringSafe`, `ToInt`, `ToLong`, `ToDouble`, `ToDecimal` or `ToDateTime`, and compare the result with `String.Empty` or the type's `MinValue`. The conversion helpers are probably extensions that accept `object`, which makes the casts pure noise. I'll call the helpers directly on `obj` and leave the comparisons and returns as they are. I'm not adding type-specific pattern matching, because that would restructure the switch for no gain. The sibling converter with the same string check gets the same treatment.

The risk is overload resolution. If any helper has an overload for the concrete type that behaves differently from the `object` version, dropping the cast would change which one runs. So I need to confirm which overloads exist before relying on this. A test should pin the behaviour down. For each of the five numeric and date types, `MinValue` should map to `DBNull.Value` and an ordinary value should pass through. An empty string should become `DBNull.Value`, and a non-empty string should still go through the existing truncation.